Splitting an area by its id always keeps the character at the split point, even when the caller asks for it to be dropped. The include/exclude choice should be honoured, so that callers can split an area and discard the separator character.

The overload that takes an area id converts the relative `pos` into an absolute position, `area.StartPosition + pos`. It then calls the inner `SplitArea` with a hard-coded `true`, so the `includeSplitPosition` argument is silently ignored. The comment there even says "with the split position included". The fix is to pass `includeSplitPosition` through and to reword the comment so it no longer claims inclusion. I'm not moving the logic into the inner method, because it already takes the flag.

The existing test calls the split with `false` and expects 8-12 / 12-20. That only passed because of the bug, so it needs `true`. A new case splits 12-20 at 4 with `false` and expects 12-16 and 17-20, with position 16 dropped. The last case splits 17-20 at 3 with `false`, which lands on the end. The test should pin that this returns null while the area shrinks to 17-19. That edge behaviour is worth checking against the inner method.